The licence status page needs to show how much of the licensed capacity is in use, but the API offers no way to get these numbers. Administrators should see the number of SKUs (items of the Product base feature), supplier items, active languages, and users per role (Admin, Editor, Reader), read live from the database.

Today the API interface exposes features, organizations, remotes and update checks, but nothing that counts what the database holds. The client API's licence status model wants current SKU and supplier item counts, active languages, and administrators, editors and readers. I'll add three properties to the interface, grouped as item, language and user statistics. Each builds a fresh object from plain count queries on every access. I'll run them through one small helper that calls db.Scalar and converts the result with Convert.ToInt32. Counting in SQL avoids loading items or users just to count them, and separate queries keep each one easy to read.

A SKU is an item whose base feature is named 'Product', so I'll join Items to Features. A supplier item is any item whose SupplierItemStatus is not 'INTERNAL'. A NULL status fails that comparison, so the item insert also has to write SupplierItemStatus, or new items would probably go uncounted. The roles are matched by their literal names. A test should insert items of both statuses, extra readers and an admin, activate languages, and check every count in the status response.